Checking the instrument connection is unreliable with a slow generator. Today the check starts a connect and then simply waits half a second before reading whether the model is connected. A device that takes longer to identify itself is reported as not connected, and the UI freezes during that wait. A check made while a connect is already running also starts a second connect. The check should wait for the real outcome, keep the UI drawing while it waits, and never start a duplicate connect.

DoConnect sets IsConnecting and starts the connect on a worker thread through Task.Factory.StartNew. It chains a continuation that clears IsConnecting on the context that was current when DoConnect was called. The task itself is then dropped. CheckConnection calls DoConnect whenever Model.IsConnected is false and then sleeps the calling thread for 500 ms before it reads Model.IsConnected. That is a guess, not a wait. An instrument that answers *IDN? slowly is still mid-connect at that point, so the check reports false. The sleep also blocks the UI thread. If a connect was already under way, for example one started by setting Connected, a second DoConnect begins one more connect.

I'll keep the worker task in a field and assign it inline, so the existing ContinueWith chain stays as it is. In CheckConnection I only call DoConnect when IsConnecting is false. Then I show a progress dialog through Loader.ShowDialog whose action waits on that stored task, so the UI keeps drawing and IsConnected is read only once the connect has finished. Cancelling the wait makes little sense here, so the cancel button is hidden. The test should use a fake TCP generator that sleeps a second on *IDN? and counts those queries. It should assert that CheckConnection returns true. Then, with a connect started by setting Connected, a second check should also return true while the count stays at two.